When items of type "bool" are loaded from a JDE file, the check for a dotted item name never matches, so bit-style bools get the wrong STX type. Items with no parsable address may also carry a stale address. Both should load correctly.

In the type-resolution branch, when stxTypeName equals "bool" (case-insensitive), the code then tests whether stxTypeName contains a ".". That test can never be true, because we just confirmed the string is exactly "bool". The dot is meant to be looked for in the item's name, which is held in _actualNameAttribute. As it stands, the branch that assigns RegisterSTXTypeHandler.GetSTXType(STXItemType.Bool) is unreachable. I'll test _actualNameAttribute instead. That field probably needs to be set before this point, so I should confirm the order of assignment. I should also make sure it can't be null here; otherwise Contains would throw.

The address parsing only assigns _actualAddress when Int32.TryParse succeeds. On failure, whatever value the field held before is left in place. I'll reset it to -1 before the parse so a missing or malformed address reads as "none". Tests should cover three cases. A "bool" item with a dotted name should get the Bool STX type. A "bool" item without a dot should still take the other path. An item whose address attribute is missing or non-numeric should end up with address -1.